The task pane contains two event handlers for radio buttons that share one name. The short one, which only awaits RadioButtonClicked, is kept out of the build behind a conditional symbol and marked as a repeat, so the fix container's Option 2 button cannot have its own simple handler. Both handlers should be part of the normal build. The six "alternatives" radio buttons (punctuation, cap style, hyphenation, numbers/bullets, lists, spacing) must keep the fuller state-reading behaviour. Option 2 should get the short handler.

At present, six designer-wired radio buttons subscribe CheckedChanged to AlternativeRadioButton_CheckedChanged: radioAlternativesPunct, CapStyle, Hyph, NumBullets, Lists and Spacing. That name resolves to the fuller async void handler. Its summary says it can run twice per switch, once for the button being cleared and once for the one being set. Both runs read the current state rather than the sender, and its work goes through DispatchAndCatchWithContinue. A second method with the same signature and name, which just awaits RadioButtonClicked, sits behind #if PIT_REPEAT. Because the class is partial, only one of the two can compile, so the short one is always excluded.

I could rename the short handler instead. The comment I am leaving says the first-commit name belongs with the fix container's Option 2 handler, though. Keeping that name where it is means whatever wires Option 2 probably needs no edit, but I still need to check that wiring. So I rename the fuller handler to RadioAlternatives_CheckedChanged and remove the #if guard and its "repeat" comment from the short one.

The risky part is the designer. If I rename the method but leave the six subscriptions alone, the project still compiles, because the old name now resolves to the short handler with an identical signature. The alternatives group would then quietly lose the state-reading, dispatch-and-catch path. Every one of the six subscriptions must point to the new name, and I should search for any other references to the old name.

A test should toggle each alternatives button and confirm the full handler runs, still tolerating the double CheckedChanged firing. It should also confirm that Option 2 still reaches RadioButtonClicked.